Pausing during a level should show a game ad on every third pause, not on every pause and not never, once the player has unlocked enough levels for ads to apply. Nothing currently fixes this rhythm, so it can drift without notice and annoy players or lose ad revenue.

The pause flow is where an interstitial is meant to appear, but nothing checks how often. I want the cadence to be a count of pauses, so that the third and sixth pauses each show one ad and the others show none. The simplest way to pin this down is a test through the real UI. It opens level 1 with OpenLevel1 and then calls LevelManager.Instance.UnLockLevel(5, 0). My guess is that ads are held back for early progress, so without the unlock the count would stay at zero and the test would prove nothing. I still need to confirm where that gate lives.

The test repeats "click Pause", "wait 1", "click Continue", "wait 1" six times and records the cumulative Ads.Count("showGameAd 0") after each round. The expected sequence is 0, 0, 1, 1, 1, 2. That catches an off-by-one, a counter that never resets after showing an ad, and ads shown on every pause. What the 0 argument means is unclear to me, so I match the log text exactly. Waiting after Continue as well means the assertion holds whether the ad fires on pause or on resume.